The two public methods on RegisterInfomation that read and write the per-register-type ECR number are spelled with a stray capital, "ECRTYpe". Callers have to copy the typo, and it reads as an error. The methods should carry the correctly cased name everywhere they are used.

SetECRNoOfECRTYpe and GetECRNoOfECRTYpe store and fetch the register number chosen for a given register type. They do this through a section/hint buffer, and the tests expect -1 when nothing has been stored for a type. The only problem is the casing in the name. Their behaviour stays as it is, so I'm renaming them in place to SetECRNoOfECRType and GetECRNoOfECRType. I'm not keeping the old names as forwarding aliases. They are public helpers, and leaving both spellings around would keep the typo in circulation.

Because this is a plain rename, every caller has to move with it or the build breaks. SelectDupliateECRForm uses both methods in its load and OK handlers. The RegistTests and StartAndDrawingTests suites call them too, and any other references across the project still need a search. The existing tests already check the behaviour: storing 3 for TE400 reads back as 3, TK400 with nothing stored reads -1, and the duplicate-ECR preselection case ends with 1. They only need to call the new names and still pass.